The Graph class in the A* path-finding code carries a list field of key/value pairs that nothing reads any more. Clear still spends time emptying it on every reset. Remove this leftover state so the graph holds only the node array and the presence flags.

Graph keeps its data in two fixed arrays, _pathNodes and _containsKey, sized from nodeArraySize with one border cell added on each side. Alongside them sits _items, a List of KeyValuePair<int, PathNode>. In the code I'm touching, the only place that uses it is Clear, which calls _items.Clear() after clearing both arrays with Array.Clear. Before I delete the field I still need to check the rest of the class, including Add, Remove, Contains(KeyValuePair), CopyTo and the enumerator. If none of them read or write _items, the field is dead. It allocates a list per graph and costs a call on every Clear, and it hints at a second source of truth that doesn't really exist.

Removing the field and its Clear call is the whole change. Keeping it and wiring it up properly would duplicate what the arrays already give us. A test should pin down that after Clear, Contains reports false for keys that were added before, and that adding again afterwards works normally.